The VCL interop layer no longer builds. The shared records (TRect, tagTEXTMETRIC, tagPALETTEENTRY, tagDRAWITEMSTRUCT) now live in per-unit namespaces, with TRect under Elrevia.Vcl.Types and the Windows records under Elrevia.Vcl.Windows. Each of those namespaces has its own unit class. The Windows import unit still refers to the old flat Elrevia.Vcl locations and to a bare Types unit class, so it fails to compile. It should build against the new layout and keep the same P/Invoke behaviour and unit start-up order, so that nothing that draws or measures text behaves differently.

This unit class, Elrevia.Vcl.Units.Windows, has a nested holder of private static fields. They name the record types the unit relies on: TRect, two aliases each for tagTEXTMETRIC, tagPALETTEENTRY and tagDRAWITEMSTRUCT, and a handful of IntPtr callback types. The unit also declares DllImport externs for gdi32 and user32 that pass those records by ref, in or out: GetTextMetrics, DrawFocusRect, DrawFrameControl, DrawText, GetWindowRect, InflateRect and InvalidateRect. Every one of those references is written fully qualified against the flat Elrevia.Vcl namespace. The static constructor forces the class constructors of Windows, Elrevia.Delphi.Units.System and Types to run before it calls InitializeWindows.

The records have moved. TRect now belongs to Elrevia.Vcl.Types, and the text-metric, palette-entry and draw-item structs belong to Elrevia.Vcl.Windows, so the old qualified names no longer resolve. The bare Types in the constructor is the worse break. From inside Elrevia.Vcl.Units, name lookup climbs to Elrevia.Vcl and now finds a namespace called Types, not a class, so typeof(Types) is an error. The sibling units being fixed alongside this one treat the same situation the same way: each unit's initialisation class is now called Unit inside its namespace, for example Elrevia.Vcl.Types.Unit.

I am going to keep every reference fully qualified and just point it at the new namespace. I could instead lean on using directives and write the short names. The file's existing style, though, is to spell everything out, and TRect is a risky short name with Types.TRect, a Windows namespace and a Units.Windows class all nearby. For the same reason the constructor should use typeof(Elrevia.Vcl.Types.Unit) and not rely on lookup. I will still add a using for Elrevia.Vcl.Windows, as the MMSystem unit does, so that anything else in the file that uses short names from that namespace resolves. That needs one check. typeof(Windows) and the call to Elrevia.Vcl.Units.Windows.InitializeWindows must still bind to this class and not to the namespace. Lookup looks through the enclosing Elrevia.Vcl.Units members before any using directive, so they should, and I will confirm that the build agrees.

Marshalling has to stay exactly as it is. The modifiers are part of how each call behaves: [In] ref for DrawFocusRect, DrawFrameControl and InvalidateRect, plain ref for DrawText (DT_CALCRECT writes the bounds back) and InflateRect, and out for GetWindowRect and GetTextMetrics. So only the type names change. I am assuming the moved structs kept their field order, StructLayout and CharSet. If tagTEXTMETRIC lost its CharSet while GetTextMetrics is CharSet.Auto, the layout would go wrong without any error. I will check the new definitions before trusting this.

Other places need the same care. The ShellAPI, CommCtrl, ActiveX, CheckLst, ColorGrd, DdeMan and MMSystem units get the same substitution for Types, Messages, Classes, Graphics, Controls, Forms, Menus, Variants and WinUtils. Any remaining file that still names Elrevia.Vcl.TRect or one of the tag records directly needs a search, because the compiler will only report them one batch at a time. Attributes such as HRESULT also moved under Elrevia.Vcl.Windows.

For tests, the main bar is a clean build. Beyond that, I want a check that creating this unit still runs the Types unit's class constructor before InitializeWindows. I also want a smoke test that calls DrawText with a -1 count and DT_CALCRECT and sees a non-empty rectangle come back, and one that calls GetTextMetrics on a screen DC and gets a plausible height. Both confirm that the renamed structs still marshal the same way.